After a game over, the play counter goes up by two instead of one, so ads show more often than once every four plays. Each play should count once, however it ends, so the ad timing matches what players expect.

The method that ends a play on game over stops the player with `SetDir(Vector2.zero)`. It then starts a `FADE_IN` whose callback is `GoBack`, and it also bumps `App.PLAY_CNT` itself. The comment near the ad check says that Finish, GoBack and GameOver each add to the count. GoBack is the fade target here, so if it increments (which the comment says it does), a game-over play is counted twice. The ad check `PLAY_CNT > 0 && PLAY_CNT % 4 == 0` then fires early, and may even skip a multiple of four.

I'll drop the increment from the game-over path and let GoBack do the counting. That keeps one place per exit route. I could instead remove the increment from GoBack, but other paths probably route through it, so I still need to check its callers. I'll update the comment to say that GameOver counts through GoBack.

A test should check that one game over raises the count by exactly one. It should also check that ads appear only at counts 4, 8 and so on, and never at 0.